When something expires while the view is open, the app can throw or misbehave. The once-a-second expiration check runs on a background thread and changes data bound to the UI. Expiry handling, including removing items from bound collections, should happen safely on the UI thread.

Today the view model creates a System.Threading.Timer that calls UpdateExpirationTime directly every second, after a one-second delay. That callback runs on a thread-pool thread. The method's own doc comment admits it raises property change notifications off the UI thread. That is tolerable for simple property bindings, but the expiry path also changes bound collections. Avalonia does not allow collection changes from a background thread, so that path is where it breaks.

I'll keep the timer and have its callback post UpdateExpirationTime to Avalonia's Dispatcher.UIThread. The constructor call already runs on the UI thread, so it stays a direct call. Locking or marshalling each collection edit would spread thread concerns through the code. Replacing the timer with a DispatcherTimer would also work, but posting is the smaller change and leaves the existing disposal logic alone, which I should still confirm. Posted callbacks can still run after disposal, so UpdateExpirationTime should tolerate that. I'll update the doc comment to match. A test should check that the expiry callback runs on the UI thread.